After opening an audio-only file and then a video file, the earlier audio keeps playing and its timer keeps moving the timeline slider. Audio-only media also comes in with a frame rate of zero, which breaks frame stepping. Loading a new file should fully replace the old one, and audio files should step sensibly.

When VLC takes over a newly loaded file, the code sets vlcSucceeded and shows VideoPreviewImage. Nothing touches the _mediaPlayer that an earlier audio-only file may have created, nor _positionUpdateTimer. So that player goes on playing, and the timer keeps writing its position into the slider. I'll stop the timer, dispose _mediaPlayer and null it out right when VLC succeeds, before the preview is made visible. Nulling it matters because the speed-change path elsewhere now branches on _vlcPlayer == null and _mediaPlayer != null, and the slider-release path on _vlcPlayer == null. A stale reference would send commands to a dead player.

The second problem: analysis.FrameRate is 0 for audio-only media. Frame arithmetic such as (totalFrames - 1) / FrameRate then divides by zero. I'll fall back to an assumed 30 fps whenever the probed rate is not positive, and leave real rates as they are. Tests should check that loading video after audio leaves no player running and the slider still, and that audio files get FrameRate 30. Whether TotalFrames also needs a matching fallback still needs a look.